When an application (basvuru) record is normalized before saving, only the grand total is stored. The net fee after discount, the VAT amount and the outstanding balance are not kept on the record. Screens and reports need these values persisted and consistent with the total. The outstanding balance must never go negative.

Right now the normalization computes `tutar` as gross fee minus discount. It computes `kdv` by rounding `tutar` times the VAT rate over 100 to two decimals. It then writes only `toplam`, and both intermediate figures are thrown away. Anything that wants the net fee or the VAT has to recompute them, or read columns that are never filled. The remaining amount to collect is not derived here at all, even though `silinen_alacak` is already defaulted to zero just above. I'll store `net_ucret` and `kdv` alongside `toplam`. Then I'll derive `kalan` as `toplam` minus `tahsil_edilen` minus `silinen_alacak`, rounded to two decimals and clamped at zero with `Math.Max`. This follows the same pattern as the other derived totals being persisted in related save routines. Doing it at the point of calculation keeps every stored figure consistent.

There are a few edge cases. If `tahsil_edilen` is missing, the `Ondalik` call has to treat it as zero, which probably holds but needs a check. Overpayment or a write-off larger than the total must yield zero, not a negative number. A test should pin down that `net_ucret + kdv == toplam`. It should also cover the rounding of `kalan`, and the clamp when collections exceed the total.